Our logging interface is called `ILogger`, which clashes with other `ILogger` types that scripts can also see. Some files already have to spell out `MideRel.Logs.ILogger` to avoid ambiguity. The interface should have a distinct name across the game code, so every reference resolves without qualification and behaviour stays the same.

The shop view keeps a private `_logger` field typed as `ILogger`. Its `Initialize` takes the particle effect player, the `ItemsBundle` array and that logger, and stores them. The bare name only works because of whichever `using` directives the file carries. The same name is probably also exposed by UnityEngine or another library's namespace. That is why a few classes, like the remote player manager and the image loader service, already write `MideRel.Logs.ILogger` in full. Adding fully qualified names or `using` aliases file by file would patch the symptom and leave the trap for the next script. Renaming the interface itself to `IJellyLogger` in `MideRel.Logs` removes the ambiguity once.

This is a type rename only. The shop's field and the `Initialize` parameter switch to `IJellyLogger`, with no change to what gets stored or logged. The same swap has to reach every `Initialize` signature, injected field and caller in the project, plus the implementations of the interface. Otherwise the build breaks. There is no runtime behaviour to test beyond that. The real check is that the project compiles with no remaining references to the old name, and that the logger passed in still ends up in `_logger`.